In the beam analysis form, several controls do nothing when the user interacts with them. Typing a span does not update the span or the plot. The end-condition option buttons at either end do not change the beam's start or end condition. Finishing a cell edit in the loading grid does not validate or apply the load. The File Save menu item does nothing. The routines meant to handle these actions exist, but they never run. These controls need to respond again so the form can be used to enter a beam and save its loads.

The form has a set of parameterless subs named like event handlers: txt_span_TextChanged, opt_ec_start_0 through opt_ec_start_3 and opt_ec_end_0 through opt_ec_end_3 CheckedChanged, grdloading_CellEndEdit, and mnuFileSave_Click. Each has the right body. txt_span_TextChanged reads the span through Val into mSpan. The option subs forward their index to opt_ec_start_CheckedChanged or opt_ec_end_CheckedChanged. The grid sub starts its validation with a bError flag. The save sub sets up dlgSave with the "Save load data" title. None of them declares what it handles, though. In VB.NET a sub's name alone does not wire it to anything, so without a Handles clause or an AddHandler call these are ordinary private methods that nothing ever calls. That fits the symptoms exactly: the controls look live but have no effect.

The fix I want is to add a Handles clause to each sub, naming the matching control and event. For example, txt_span_TextChanged would handle txt_span.TextChanged and mnuFileSave_Click would handle mnuFileSave.Click. Handles on these form-level subs probably compiles because the controls are declared WithEvents in the designer part of this partial class. I should confirm that for every control I name, or the build fails. Handles also keeps the wiring next to the code, the same way the nearby frmSpanAnalysis and frmC201 forms handle the same kind of problem. I am not rewriting these as AddHandler calls in the load routine, because nothing else in these forms works that way and it would spread the wiring across the file.

All of the subs take no parameters. VB.NET's relaxed delegate conversion lets a Handles clause bind a parameterless sub to an EventHandler or DataGridViewCellEventHandler event, so I can leave the signatures alone. grdloading_CellEndEdit therefore gets no access to e.RowIndex or e.ColumnIndex. I expect it relies on mgrdLoading_col and whatever the earlier grid handler stores, which is set from e.ColumnIndex just above it. I should check that the row is stored the same way before trusting the validation.

There is an edge case with the option buttons. A radio button raises CheckedChanged both when it becomes checked and when it becomes unchecked. Once wired, switching from option 0 to option 2 calls the shared routine twice, once with 0 and once with 2. Whether that matters depends on opt_ec_start_CheckedChanged and opt_ec_end_CheckedChanged checking the button's Checked state. I need to read those routines rather than assume. TextChanged on txt_span may also fire while the form loads and sets its initial text, which recomputes mSpan early. Val's leading-number behaviour covers blank or partial input: blank gives 0 and skips the plot.

I also need to watch for double wiring. If the designer file already attaches any of these subs with AddHandler, adding Handles makes them fire twice per event. I should search for that. The other forms are getting the same fix, and frmSpanAnalysis also gets fully qualified module calls in that work. This file only needs the Handles clauses.

To test it, I would type a value into the span box and see mSpan and the plot update. I would pick each start and end option and confirm the matching condition is applied once. I would edit a loading cell with both a valid and an invalid value and confirm the validation runs. I would choose File Save and see the dialog titled "Save load data".